The percentage-based bin alarms (greater and less) are supposed to stay quiet until enough parts have been collected to pass the work threshold. Today that gate ignores how many parts have actually been collected, so alarms fire or stay silent incorrectly. Gate them on the real collected count.

For the PercentageGreaterExceeded and PercentageLessExceeded models, the alarm condition pairs the percentage comparison with a check that bin.TotalCountThreshold is greater than bin.WorkThreshold. Both of those are configuration values, so the check never changes as parts come in. Either the alarm is always gated or it never is, whatever has been collected. The intent is a warm-up period: percentages computed over a handful of parts are noise. The quantity to compare against WorkThreshold is therefore the number of parts collected so far, which I take to be BinCount in this class. I compare BinCount and not bin.Count because bin.Count is a single bin's own tally, and the work threshold concerns the whole sample. CountExceeded and ConsecutiveExceeded stay as they are.

The comparison stays strict, so the gate opens only once BinCount is above WorkThreshold. The existing "belowWork" test case set WorkThreshold to 10, which with the old check probably passed for the wrong reason. I lower it to 1 so that the case is quiet at first. Then I collect one more part and assert that exactly one alarm fires. That pins down both the closed and the open state of the gate.